The business classes build their field lists by calling the field manager's `CreateFieldInfo`. The field manager's entry point for this is being renamed, and the old name is being retired, so these call sites have to move to the new one. The voucher class's `LoadFields` is one of them. Every other class that builds a field list has the same calls.

Each class should still end up with the same columns, types, primary-key flag and order. The project should build against the renamed API, with no stray references to the old name in any module.

In the voucher class, `LoadFields` creates a fresh `FieldCollection` and appends one entry per column. Each entry comes from `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, name, DbType, isKey)`. `PR_KEY` is the only column passed `true`. The rest, from `ORGANIZATION_ID` through `REFERENCE_PR_KEY`, are passed `false`. The types are a mix of Guid, String, Date and Currency. The method only assembles descriptors, and the columns it names define what the voucher record exposes.

The need comes from the field manager's API. The method these classes call is becoming `GetFieldInfo`. The old name probably no longer fits what the manager does, for example if it now looks up or reuses descriptors rather than building new ones each time. I would still check that in the manager itself before relying on it. Whatever the motive, once the old name is gone, every caller has to use the new one or the build breaks.

The obvious alternative is to keep `CreateFieldInfo` as a thin forwarding wrapper and leave callers alone. I'm not doing that, because it leaves two names for one operation and invites new code to pick the wrong one. The calls are mechanical and identical in shape across modules. I can see the same pattern in the contracts, prints and sale classes. A straight rename at every call site is cheap, and it leaves a single vocabulary. The sibling contracts class is also moving from `LoadTable` to `LoadLocalizedTable` for its lookup table. That is a separate concern, and I'll keep this file's edit confined to the field calls.

The edge cases are in the arguments, not the name. Each call must keep exactly the same table name, column name, `DbType` and key flag. In particular, `PR_KEY` must stay the sole key and keep `Guid`. The Currency-typed exchange-rate columns and the Date columns must not drift. The order of entries should also stay as it is, in case anything downstream indexes the collection positionally. The prints class calls the three-argument form without the key flag. So the new method needs to keep whatever overload or default parameter made that form legal, and I should confirm it does. Here every call passes all four arguments, so this file doesn't depend on that.

Beyond this file, every class that overrides `LoadFields` has to switch at the same time: vouchers, contracts, prints, sale and probably others. I'll search the whole solution for `CreateFieldInfo` afterwards so nothing is left behind. That includes any reflection or string-based use of the name. I'll also check `AddNew` and the other overrides that read `FieldCollection`. They should not depend on anything the old method did that the new one might not, such as returning a fresh instance each time versus a shared one. If descriptors are now shared, no caller should mutate one in place.

For testing, I want a check that loading fields for the voucher table still yields the same column names, in the same order, with the same `DbType` values. It should also confirm that `PR_KEY` is the only key. Running the same comparison for the other converted classes would catch a slip in any module. A plain compile of the full solution confirms no call to the old name survives.